Once a player's gacha count reaches the pool's max start count, the loop choosing the draw-card entry can still pick an entry meant for lower counts. Those lower-tier entries win if they come first and their cycle is open. Only entries configured at or above the max count should qualify in that branch. Otherwise the wrong pool contents are applied.

In the branch where the player's count is at or above the max, the code walks kv.Value.Vals and takes the first cfg whose StartCount is at most gachaInfo.totalCount and whose time cycle is open. A time cycle of 0 counts as open, and a server-specific cycle from ServerTimeCycles overrides cfg.Time. Because totalCount is already past cardPoolMaxStartCount, every lower-tier entry passes the StartCount test. So whichever entry comes first in the list can win, even though it belongs to an earlier stage. The intent is that only entries at or above the max tier are candidates here.

The simplest fix is to also skip any cfg whose StartCount is below cardPoolMaxStartCount in the same continue condition. I am not reordering Vals or relying on ordering, because that would be fragile with server overrides. I will update the comment to match. Edge case: if no max-tier entry has an open cycle, the pool stays closed rather than falling back to a lower tier, which the comment already describes. A test should put a lower-StartCount open entry ahead of a max-tier entry and assert that the max-tier one is chosen. It should also check that the result is "closed" when only lower tiers are open.